When a client calls Authenticate with a wrong password, the fault it gets back carries the full server-side directory exception text as its message. Clients should instead see a plain "Bad user name and/or password" message. Separately, directory lookups that convert a search result into a User leave the DirectoryEntry undisposed, which leaks resources on every sign-in.

Right now, when the catch for the directory services exception finishes its checks, it logs dsEx.ToString() through Diagnostic.DebugError. It then throws a FaultException<LANDETRODirectoryException> with BadUserNameAndOrPassword, but it also passes dsEx.ToString() as the fault reason. That reason becomes the Message the WCF client sees, so the stack trace and directory details end up at the caller. The error code is already right. I only change the reason to the fixed text "Bad user name and/or password" and keep logging the full exception on the server. A test should call Authenticate over a real client with a wrong password and check that exact message.

The salt lookup and the main lookup both call results[0].GetDirectoryEntry().ConvertToUser() inline. That throws away a DirectoryEntry, which is IDisposable. I'll wrap each one in a using block and assign the converted user inside it. The same pattern in the common authentication helper needs the same fix. The results.Count == 1 guard stays as it is.